A terminal's setting for whether its sales must be on a table is never saved or reloaded with the rest of the terminal configuration, so a till cannot actually enforce tables. The setting should persist with the terminal's other options, load back onto the terminal record, and reduce to a simple yes/no. That way each till decides on its own whether a table is required before it sells items.

Today eCompulsoryTables has three values: eUseGlobalSetting, eAlwaysCompulsory and eNeverCompulsory. Neither the load block (the one that reads ClerkLogoffAfterSale and ClerkLogonLoadsTablePlan through IntValue) nor the matching SetFields save block touches it, so nothing about compulsory tables survives a reload. The transaction side is gaining a CompulsoryTables check that needs a plain per-terminal answer. The ECR record is gaining a CompulsoryTables property to carry that answer. A three-way value with a "use global" fallback would force that check to also consult a global option. I want the terminal to own the decision outright, so I am collapsing the enum to eNotCompulsory and eCompulsory.

I read and write the value exactly like its neighbours. On load I use CType(IntValue("CompulsoryTables"), eCompulsoryTables), and on save I use SetFields("CompulsoryTables", .CompulsoryTables), placed beside the other clerk and table settings. A terminal with no stored value probably reads 0, which now means eNotCompulsory, a reasonable default. Any old stored 2 would not map to a member, so I should check what existing configs hold. References to the removed enum names elsewhere need updating. A test should round-trip both values through save and load, and check that a missing key yields eNotCompulsory.